The data structure object source is sprinkled with comments like "Github issue #407" and "Github issue #281". They point to an external tracker and explain nothing on their own. Readers get no help from them, and they go stale whenever the tracker moves or issues are renumbered. Please remove these issue-reference comments so the code stands on its own. Behaviour must stay exactly as it is, and the descriptive comments that explain the reasoning should stay.

The class subscribes to ProjectDataServer's TransactionCommited event through transactionCommitedHandler. It does this in the constructor and again in the owner-setting path, where it first checks that the handler is null. It unsubscribes in two dispose-like paths by casting ProjectDataServer to ProjectDataServer and removing the handler. A property copy loop also skips internal properties through IsInternalProperty. Each of these spots carries a bare tracker reference, either "//Github issue #407" or "//Github issue #281". They say nothing about why the code exists.

I only delete the lines that are nothing but an issue number. Next to some of them are comments that do real work. One explains that the dso must unsubscribe to avoid a memory leak on dispose. Another explains that the ability to dispose the subscribed event was added to avoid leaks in long-running jobs. I keep both, because they carry the rationale that the issue numbers only pointed to. I considered replacing each reference with a paraphrase of the issue. The nearby comments already cover the #407 sites, though, and the #281 site reads clearly from the IsInternalProperty check, so there is no need.

No executable statement changes. The subscribe and unsubscribe calls, the null guard and the IsInternalProperty condition all stay as they are. There is nothing new for a test to pin down beyond what the current tests cover. A build plus the existing suite is enough to confirm the change is comment-only. Other files may carry similar references and probably deserve a look in a separate pass.